The main window's tree draws every node itself. Nodes with children show no plus/minus box, so users cannot tell which entries expand and have nothing to click to open or close a branch. Node text is placed from its own indent arithmetic rather than at the node's actual bounds, so it can drift from where the control does hit-testing. Parent nodes should show an expand/collapse box that reflects their state and sits where a click toggles them. Text should line up with the node's real position.

Right now OnDrawNode fills the row with the highlight or back colour and draws the text at a hand-computed x of Level * Indent + 4, centred vertically. With DrawMode OwnerDrawAll the control draws nothing itself. So parent nodes never get a plus/minus glyph, even though clicks in the indent column probably still toggle them. The text position is also my own guess, not the node's Bounds, so it can diverge from where the control thinks the label is. I also allocate a SolidBrush on every paint and never dispose it.

I will draw the text at e.Node.Bounds.X and keep the vertical centring on the row middle. When ShowPlusMinus is set and the node has children, I draw a small 8×8 box 14 pixels left of the text, in the indent column where the control hit-tests the toggle. Inside it goes a horizontal bar, plus a vertical bar when the node is not expanded. Glyph and text share the foreground colour, so a selected row stays readable. The brush and pen go in using blocks. I considered drawing the glyph with VisualStyles or ControlPaint, but a plain rectangle in the text colour suits the white-on-dark look and keeps things simple.

The empty-bounds early return stays. For a test, I would check that a collapsed parent shows a plus, an expanded one shows a minus, and a leaf shows neither. Clicking the glyph should toggle the branch, text should sit at the node's bounds at each level, and with ShowPlusMinus off no glyph should appear.